When the Exellio fiscal printer never gives a real answer, for example when it only keeps signalling that it is busy, the plugin fails with an unclear error. It should fail with the readable message "Немає відповіді від фіскалу". A failed write that the port reopen cannot recover should also fail at once, not quietly carry on.

Today SendRequest catches the write exception and retries when TryReOpenPort succeeds. When it does not, the catch block ends and the method carries on as if the write worked. It sleeps, reads and parses a response to a request that was never sent. Further down, when the parsed packet array is empty, the else branch still builds an ExellioSimplePacket from array[0], so it fails with an index error. A device that only answers with busy bytes probably reaches that path, and the user sees a meaningless exception instead of a startup failure.

I will rethrow with a bare throw in the catch when reopening fails, which keeps the original exception and its stack. I will also add a branch for an empty array that throws a DeviceException from Resto.Front.Api.Exceptions with the text "Немає відповіді від фіскалу". A front-API device exception is probably what the host shows as a readable device failure. The reopen-and-retry branches stay as they are. A test should fake a terminal that answers every frame with 0x16 and check that startup fails with exactly that message.